When a user opens a restricted tab, the notice appears and the tab strip snaps back to the registration tab (or the first settings tab). However, the restricted page's contents can stay on screen. The page that is shown should always match the selected tab.

Today the Selected handlers for TabControlMain and TabControlSet show the MelvoViaSoft notice modally. Then, still inside the handler, they set SelectedTab back to TabPageReg or TAB004001. The control is still in the middle of its own selection change at that point. The header moves back, but the page the user clicked can be left visible. The tests checked SelectedTab but not which page was Visible, so they missed this.

My fix is to defer the redirect with BeginInvoke. The control then finishes making the clicked page current, and only afterwards does the queued selection run and properly swap the visible page. This keeps the single handler rather than moving the logic into Selecting with e.Cancel. That route would change when the notice appears and how the gate is structured. The existing comment still holds. The queued selection raises Selected for the registration tab, which is not gated, so nothing loops. It should also raise no extra notice, which the existing dialog-count check of 3 should confirm. BeginInvoke needs the form's handle, which exists once the user can click tabs. The tests should pump messages and then assert that the gated pages (TabPageAsm, TAB004003) are not Visible and TabPageReg is.